In the settings form, the three default-customer drop-downs (default customer for invoices, default customer for orders/Sefaresh, and default customer for Tahator) do not show the saved customer when the form opens. When no default customer is saved (id 0), or the saved customer is no longer in the customer list, a drop-down can show some other customer, often the first one. That is misleading, and saving could quietly change the setting. Each drop-down should show the stored customer when it exists, and show nothing otherwise.

Right now the loading code reads each stored id through m_SoftwareSettingDA.GetIdByName. It binds each combo to a new DataView over dtCustomer, with DisplayMember "CustomerName" and ValueMember "CustomerId", and then sets SelectedValue at once. This happens for comboBox_DefaultCustIdForFac, comboBox_DefaultCustomerIdOfSefaresh and comboBox_DefaultCustomerIdForTahator. The stored value does not stick, which means the assignment happens too early. A WinForms ComboBox probably does not build its binding list until the control is created and shown, so setting SelectedValue before that is lost. Once the list finally binds, the currency manager moves to position 0 and the first customer shows up.

So I want to move the selection to a point after the form is on screen. There is already a handler that runs then: the one that hides toolStrip1 and reduces this.Height by its height. I will put the selection there and remove the three early assignments from the load code. The loading of the CommonSetting_Data and InvoiceProductSetting_Data fields and the binding of the data sources stay where they are. Only the choice of the selected item moves. I also considered forcing handle creation or using BindingContext tricks in the load code. That is more fragile and less clear than just selecting once the lists are live.

Setting SelectedValue alone is not enough, even late. If the id is 0, meaning no default customer, or the id is not in dtCustomer, the assignment does not match any row. The combo may then keep whatever item it had, which is still the first customer. So I will write a small static helper. It takes the combo and the id, assigns SelectedValue, and then checks the result. If SelectedValue is null, or its Convert.ToInt32 value differs from the requested id, it sets SelectedIndex to -1 so nothing is shown. The helper serves all three combos and keeps the handler short. A comment there will say why the selection happens at that point.

One thing to check is the save path, which I still need to look at. With SelectedIndex -1, SelectedValue is null. Any code that reads these combos with Convert.ToInt32(SelectedValue) or a cast has to handle null, probably by storing 0. Otherwise the fix for display would create a crash on save. I should also confirm that CustomerId in dtCustomer is an integer type that Convert.ToInt32 accepts. It very likely is, since GetIdByName already returns an int for it.

A test should cover three cases for each combo. When the stored id exists in the customer table, that customer is selected after the form is shown. When the stored id is 0, nothing is selected. When the stored id is missing from the table, nothing is selected either, not the first row. It should also check that saving with an empty selection stores "no default" and does not throw.